The order picture list endpoint returns only each record's numeric id, type name, title and image URL. Clients that refer to records by their GUID cannot get it from this list. The list should also return each order picture's GUID, matching what the contract document list now offers.

Right now the order picture listing in OrderPictureController builds an anonymous object for each orderPicture. The object has the numeric id, the pictureTypeName looked up through _pictureTypeService, the picture's TitleAttribute as name, and a pictureUrl from GetPictureUrlAsync at size 1000. The entity has a Gid, but it is never sent to the client. So any client that works with GUIDs has no way to map a row to its record. The contract document file listing has the same gap and is getting the same fix, so the two payloads should stay in step.

I'll add a gid property formatted with ToString("N"), which gives 32 hex digits without hyphens, the same format the contract listing uses. I'll keep id as it is so current consumers don't break. The callers that would send gid back to the server probably live in other files, and they need a look. A test should check that each item's gid equals the entity's Gid in "N" form and that id and the other fields are unchanged.